MixLab still builds against the old Microsoft.Practices Unity and ServiceLocation packages. The project should move to the current Unity and CommonServiceLocator packages so it keeps compiling and resolving its services. The stale imports left over from earlier work should be cleared out along the way.

This startup file imports Microsoft.Practices.Unity for the container and its Resolve/RegisterType extension methods. In the newer Unity packages those live in the plain Unity namespace, so the import has to change here. Another file in the project makes the same switch from Microsoft.Practices.ServiceLocation to CommonServiceLocator. I will not keep the old packages or alias the namespaces, because mixing package generations only delays the same break. Another file drops its alias that bound the name Unity to JALVIREN.MixtureCalculation.Common.Unity. This file imports both JALVIREN.MixtureCalculation.Common and the Unity namespace, so I still need to check that nothing here becomes ambiguous.

While touching the imports, I am removing System.Net, System.ServiceModel, X509Certificates, JALVIREN.Products.BUS.Products and Framework.Translation, which appear unused. System.Net.Security stays. The compiler will confirm whether anything still needs the removed ones. A check should show that the app builds and that the container resolves the IMixLab-related services at startup.